The player movement script casts `moveSpeed` to float on every movement call even though the expression already works without it. This clutter is spread through the scripts. I want the redundant casts gone so the code reads cleanly, with movement behaving exactly as it does now.

In `ARPGPlayerMove`, the script Slerps the rotation toward `currentMoveToPos` and then calls `controller.Move` along `myTransform.forward` scaled by `(float)moveSpeed * Time.deltaTime`, plus the vertical component. When `collisionFlags` reads as "5", it clears `hasTargetPosition` and steps back with the same expression negated. The cast adds nothing. If `moveSpeed` is a float, the cast does nothing. If it is an int, multiplying the Vector3 by it converts it to float implicitly anyway, so the result is the same. I still need to check the declaration. If it is a double, dropping the cast would not compile, because Vector3 has no double operator.

I'm keeping both `Move` calls otherwise identical and not touching the collision handling or the animator calls. Other scripts get the same kind of tidy-up. A test should confirm the per-frame displacement and the back-off step match the current behaviour for a given `moveSpeed`.